The key-hint widget sizes the backing sprite behind its modifier key from the label's width. That width never follows the text, so "Shift +" and "Ctrl +" get the same backing unless someone sets the width by hand. The backing should fit whatever modifier text is shown, as other text-backed boxes like the ack/error box should.

Right now the hint test only passes because it forces `h.keyModifier.width = 40` before calling `SetInfo`. The widget then gives `keyModifierBack` that width plus padding (50). So `SetInfo` reads the label's width, but the label never measures its own text. Changing from "Shift" to "Ctrl" leaves the backing unchanged. I'd rather have the label's size come from its text and font than patch each widget to guess widths. The scene setup that sets an error label's `height = 30` probably becomes a `fontSize = 30` for the same reason: height should follow the font, not be pinned.

In the test, I'll drop the manual width and pin concrete backing widths for two strings of different length: 80 for "Shift +" and 70 for "Ctrl +". That shows the backing tracks the text and shrinks again for the shorter one, with the mouse sprite sizes unchanged. The separate ack-box "long message is wider" test can shrink to an exact `_backs[0].width` check inside the existing `ShowError` test. I'm also raising several polling budgets from 300 to 1000 ticks, so background file and rating work has more room.